Several item ids in the static game config table point at the wrong items. The hp blood pool's second item and both mp blood pool items are wrong. The third cultivation experience item is wrong too, in both the experience-value map and the consume list. The family assignment cost is set to the generic 400801 item. Using these items in play then grants or consumes the wrong thing. The config should reference the intended items: 401010/401034 for hp pools, 401064/401074 for mp pools, 401094 for the 1000-exp cultivation item, and 401084 for assignments.

Today `bloodPools` maps type 1 (hp) to 401010 and 401011, and type 2 (mp) to 401012 and 401043. The correct pairs are 401010/401034 and 401064/401074. The table's shape stays the same: type first, then its two items. Only the ids change, so any code indexing the 2D array by column keeps working. `Cultivationexe` gives 401033 the 1000-exp value, and `CultivationexeDaoju` lists 401033 with count 1. Both entries must move to 401094 together, or the exp map and the consumable list will disagree. I'll keep the 100 and 500 entries for 401030 and 401031 as they are. `assignment` costs one of 400801. That id is also used by `capacityexpandWarehouse`, which looks like a copy-paste. It should cost one 401084.

I'm correcting the ids in place rather than adding a lookup or moving them out to a data file. These are plain static readonly tables and the surrounding code reads them directly, so a value fix is the smallest change. I should still check whether anything else hardcodes the old ids: 401011, 401012, 401043, 401033, or 400801 meaning "assignment". UI and bag code might filter on them. The item definition data also probably needs to contain 401034, 401064, 401074, 401084 and 401094 with matching types.

A test should check four things. Using an hp pool item 401034 fills the hp pool and 401074 fills mp. Consuming 401094 grants 1000 cultivation exp. Taking a family assignment deducts 401084 and not 400801. It should also confirm that the old ids no longer trigger these behaviours.